Refreshing quotes for a set of tickers wipes every row in Market_data, not only the rows for those tickers. Index quotes and holdings quotes are refreshed separately, so updating one set erases the other. A refresh should replace only the quotes of the tickers being downloaded and leave every other symbol's rows untouched. The doc comment should match this behaviour.

Today update_market_data_fromyahoo opens its own connection and runs "Delete from [Market_data]" with no filter. Only after that does the insert transaction start. The delete is reached only once the download has returned a table, so a failed download keeps the old quotes. But any successful refresh removes every symbol. When index quotes such as '^DJI' and holdings such as 'IBM' are loaded in separate calls, whichever call runs second erases the first call's data.

I want the delete limited to the symbols being reloaded. fdf already holds the downloaded tickers as a quoted, comma-separated list like 'IBM','^DJI'. I'll pass it as a single parameter and match rows with instr(?, '''' || [symbol] || '''') > 0. I prefer that over building an IN list by concatenation, and over one parameter per ticker. Wrapping the symbol in quotes before matching stops a short symbol from matching inside a longer one, for example 'IB' inside 'IBM'. I still need to check that fdf really carries those quotes for every path that calls this, including the bydate overload. The delete still commits on its own connection, so a failure during the inserts now leaves only these symbols without quotes, and I'll say so in the comment. A test should load two disjoint ticker sets in turn and confirm both remain, that re-running one set replaces its rows without duplicates, and that a symbol which is a prefix of another is not deleted.